The Vehicles C# bindings' triggerOnInit overrides still take their runtime context as openplx.Core.RuntimeContext. The runtime context type is now openplx.RuntimeContext, outside Core. So these overrides no longer match the base signature and the bindings fail to build. They need to take openplx.RuntimeContext again so the Vehicles wrappers compile and interoperate with the rest of openplx.

Right now IntermediateLink.triggerOnInit declares its parameter as openplx.Core.RuntimeContext. It passes the result of openplx.Core.RuntimeContext.getCPtr(context) to the native VehiclesSWIGPINVOKE entry point, then rethrows any pending SWIG exception. The context type now lives directly in the openplx namespace, so this is probably what breaks: the override no longer matches the base declaration, and the Core-qualified name likely doesn't resolve. The fix is to qualify both the parameter type and the getCPtr call as openplx.RuntimeContext. The native call and the exception check stay as they are.

I could add a using alias or regenerate only the core module. But the sibling wrappers (DualPivot, ConstantVelocity, Base, the Connections classes, and the suspension types) spell out the fully qualified name, some with global::. Changing each one the same way keeps them consistent. Any other Vehicles wrapper that still names openplx.Core.RuntimeContext needs the same update, so I should search for every occurrence. A test only needs the assembly to compile, and triggerOnInit on an IntermediateLink should still reach native code with a valid context.